The screen-capture menu view and the main menu bar view each keep a set of public read-only properties that mirror whatever was last pushed into them: capture mode, preview camera mode, FOV text and value, resolution text, preview visibility, and on the menu bar things like open/loading state, shown bar, and bookmark and cast click flags. Nothing should be reading these. They duplicate state the presenters already own and make the views look like a source of truth. The views should go back to being pure sinks that only apply values to Unity objects.

Right now every setter on the screen-capture view, such as ChangeCaptureModeButton, SetPreviewCameraMode, SetFovDegreeText, SetPreviewCameraFov, SetResolutionText and SetImagePreviewVisible, first stores its argument in a matching public property and then updates the serialized GameObject, Text or Camera, with a null guard. The menu bar view does the same in SetPreviewText, ShowLoading and ShowBar, while Open and Close record the state and then toggle the view's own gameObject without a null guard. In a few methods, including SetAllBtnsVisible, SetBookmarkButtonClicked, SetBookmarkButtonEnable and SetCastButtonClicked, recording the state is all the method does. SetBookmarkButtonActive and SetCastButtonActive also reset the clicked flag when deactivated. These properties look like test hooks or leftover bookkeeping. Keeping them means every view change also has to keep a second copy of the state in sync.

My plan is to delete the properties and the assignments, and leave the Unity-side effects and null checks exactly as they are. The record-only methods become empty bodies, not deleted methods, because they belong to the view's contract and presenters probably still call them. The click-flag reset logic goes away with the flags. I'm not redesigning these methods. That would be a separate change.

Before removing anything, I still need to search the project for readers of CaptureModeShown, PreviewCameraFov, ShownBar, IsOpen, IsBookmarkClicked and the rest. Any test that asserts on them, and probably some do, has to switch to checking presenter calls through the view interface or the actual GameObject state. Tests should confirm that the setters still toggle the right objects and set camera FOV and text, and that calls with unassigned serialized fields still don't throw.